When the connect timeout is set on the handler, the fallback to the built-in 15-second value reads like the handler's ConnectTimeout property being assigned to itself. The intent should be obvious at a glance, with no change in behaviour.

NetworkRuntime holds a private static TimeSpan named ConnectTimeout, set to 15 seconds. Inside the SocketsHttpHandler object initializer, the line assigning ConnectTimeout uses `connectTimeout ?? ConnectTimeout`. The compiler resolves the right-hand name to the static field, but a reader sees the handler property on both sides and a lower-case parameter next to it. It is easy to mistake this for self-assignment, or to break it during a later edit. Renaming the field to DefaultConnectTimeout says what the value is: the fallback used when the caller passes no timeout.

I prefer a rename over qualifying the right side as NetworkRuntime.ConnectTimeout, because the new name also explains the field's role. The field is private, so the only references are in this file. I still need to check the rest of the file for other uses and rename them too. The value stays 15 seconds, so behaviour is unchanged. A test should check that the handler's ConnectTimeout is 15 seconds when no timeout is given, and equals the supplied value when one is given.